While a building is being placed or moved, the HUD's buttons still react to taps. Tapping one, for example Storage, opens a window. That window then takes no clicks until the move ends, so the player is stuck. During placement or moving, only the building menu's buttons and the map should respond. Nothing on the HUD should respond.

BuildingPanelInput takes all input while BuildingManager captures it for a placement or move. SetupButtons fills m_buttons from the building menu's Gfx2DButtonFast children. It then also adds every Gfx2DButtonFast found under this HUD's own object, skipping duplicates. Touches that land on any of those buttons go to the button, and all other touches go to the map. Because of that second loop, a HUD button such as Storage still fires mid-move. It opens a window that cannot be used until the building is accepted.

The direct fix is to drop the loop over the HUD's own buttons, so m_buttons holds only the building menu's buttons. Touches on HUD buttons then fall through to the map, like any other touch. I'd rather do this than add a check in the window opening code, because input routing is already decided here. The class and method summaries need the same correction. A test should start a move, press the HUD's Storage button, and assert that WindowManager has no window opened. It should then check that dragging and pressing accept still work through the building menu.